The AVIF test class keeps its own private helper for running external command-line tools such as avifdec. The test suite already has shared process-running logic for the WebP tests, so this duplicates it. The AVIF tests should use the shared helper instead, so that the launch, output capture and exit-code checks live in one place and cannot drift apart between test areas.

Right now the AVIF tests define a private static Run(tool, arguments). It starts the process with UseShellExecute off and stdout and stderr redirected, then reads both streams into one string and waits for exit. It asserts that the exit code is 0, with a message that names the tool and includes the output, and returns that output. Only two places call it. Avifdec calls it to decode to 8-bit PNG with "-d 8". The Exif test checks that "avifdec --info" reports "Exif Metadata  : Present". The WebP tests probably expose an equivalent WebP.WebPTools.Run, so I'll point both call sites at that. Then I can delete the private method and the System.Diagnostics using that only it needed.

Before switching I need to confirm that WebPTools.Run is accessible from this namespace, takes the same two string arguments, and returns the combined stdout and stderr. The Exif assertion searches that returned text, so if the shared version drops stderr or fails differently, that test could change meaning. Both helpers read stdout to the end before reading stderr, so a tool that fills the stderr pipe could still hang either way. No new test is needed. The existing decode comparisons and the Exif-present check already cover the behaviour once they pass through the shared helper.